The scene builders repeat the same construction code in several places. The skin preview assembles a snake body by hand: an animator, a head with a sprite child, and body and glow mesh objects. The match scene's snake prefabs build the same structure on a different body type. The flower button's floating "-cost" prefab is also built inline. Because of this, any change to how a snake or the cost label is put together has to be made in more than one place, and the copies can drift apart. Each of these structures should be defined once and shared, with the built objects unchanged.

Today the skin preview setup adds an Animator to the "Slither" object, adds a SlitherBody, creates a "Head" with a "Sprite" child holding a SpriteRenderer, and makes "Body" and "Glow" mesh objects through MeshObject before filling the body. The match scene's SnakePrefab does almost the same thing on a SlitherNodeBody. The main differences are the component type and how the sprite child is made. So I want one generic helper, Snake<T> with T constrained to SlitherBody, that builds the parts and returns the typed body. The preview then calls it with SlitherBody and passes the result to B.Fill. SnakePrefab calls it with SlitherNodeBody and keeps setting m_LocalSimulation and adding the player controller itself.

A generic method is better than adding a Type parameter or duplicating the helper per body type, because callers get the concrete type back and don't need a cast. The preview currently makes the sprite with B.Child<SpriteRenderer>(head, "Sprite"), while the match prefab uses B.Go("Sprite", head).AddComponent<SpriteRenderer>(). I'll settle on the Go-plus-AddComponent form. I still need to check whether B.Child does anything beyond creating the child and adding the component. If it does, the preview's sprite object could end up slightly different.

The "-cost" label moves into its own CoinCost helper. It must still switch EngineHost.CreatingPrefabs on before building the object and off afterwards, so the label stays a prefab rather than a live scene object.

Other files are being tidied the same way: a shared TipsBox, InGameLobby, NewCamera and Beans, and these helpers need to be reachable from those builders. Probably they all belong to one partial class in the Host namespace; I should confirm that.

A test should build both the preview and the match prefabs and check each of them: an Animator, a body component of the expected type, Head with its Sprite child holding a SpriteRenderer, and Body and Glow objects. It should also check that the coin-cost object is built as a prefab with its Text child and DestroyOnTime, and that CreatingPrefabs is false again afterwards.